Importing data from an Excel workbook (.xlsx) doesn't work today. The import file dialog only offers text files, and an .xlsx file gets handled as text. Users want to pick a workbook directly and have its sheet import the same way a tab-delimited export of that sheet would, without saving it as text first.

Right now clsData.Instantiate picks a reader from the file extension. It knows .DAT, .OUT, .AIR, .XML and a few others. Anything else, including .xlsx, falls through to clsDataText, which can't make sense of a zipped workbook. The fix is to give .xlsx its own reader class built on EPPlus and add one more Case to the existing Select. I'm not converting the workbook to a temporary text file, because the factory already dispatches readers by extension. The reader should use the first row as field names and return each cell's displayed text, trimmed, so that dates and numbers match what a tab-text save would produce. It reads the first sheet unless ActiveTable names another. An empty sheet has no Dimension, so that case needs a guard.

Some other things have to change too. The import dialog filter needs an Excel entry. The import code should set ActiveTable when the reader is a clsDataExcel and a sheet name is given, and probably still needs a look to confirm where ExcelSheet comes from. Close must dispose the package. A test should build a workbook that has a formatted date column, import it, and check three things: the header mapping, the stored values, and the exact date-time.